The opposing-flow capacity code is hard to read and easy to get wrong. The per-step approach flow and the running opposing-flow summary expose their values under names like struct19_0, struct19_1 and struct22_0. These names say nothing about what the values mean, and two of them are flow rates that differ only by a digit. Anyone changing the free-fraction or clear-time sums has to work out which is arrivals and which is saturation flow. I want these values to carry names that say what they hold, with every calculated result exactly as it is today.

This file does four jobs. It averages opposing flow over a run of steps. It builds an OpposingFlowState from a single ApproachFlow. It folds one more step into an accumulated across-the-stop-line figure. It advances an OpposingFlowData summary by one step. Each of them reads the same three values from ApproachFlow: an arrival flow (struct19_0), a saturation flow (struct19_1) and a speed (struct22_0). AdvanceOpposingFlowSummary also reads the matching three values back out of the previous OpposingFlowData. There they mean the averaged opposing flow, the flow-weighted vehicle speed and the saturation-flow-based clear time.

The problem is that the names carry no meaning, only a type number and an index. In an expression like 1.0 - inverseSatFlow * struct19_0.veh.second, a reader has to confirm that struct19_1 is the divisor and struct19_0 the numerator. Swapping them would still compile, because both are FlowRate. The comments, such as the worked example of 0.2 veh/s against 0.5 veh/s giving 0.6, describe the intent clearly. The code under them does not. In OpposingFlowData the same field names mean slightly different things: the flow is an average over steps and the speed is flow-weighted. Reusing the ApproachFlow naming there would blur that difference.

I will rename the fields on the types themselves and update every read site. I considered two cheaper options. One is adding local variables with good names at the top of each function. The other is more comments. Local aliases would fix only this file. The other call sites across the project that read these structs would stay opaque, and the next edit here would drift again. So the names go on the types. For ApproachFlow I will use names for arrivals, saturation flow and average speed. For OpposingFlowData I will use names that say opposing flow, opposing vehicle speed and opposing vehicle saturation flow. The summary type then keeps its own vocabulary rather than echoing the raw input.

Nothing about the arithmetic moves, and I will be strict about that. The weighted sums stay as they are. The division of saturation flow by WalkOnRed, with 9999 when WalkOnRed is 0 or less, stays. The Math.Max clamp to 0 stays where it is now, and the unclamped running minimum in the multi-step average also stays as it is. The OpposingFlowState constructor call keeps its argument order: 0, pcu hour, veh hour, free fraction, speed, clear time. The reciprocal of saturation flow per second is still taken without a guard. Renaming is the whole scope.

Other code has to follow. The declarations of ApproachFlow and OpposingFlowData need the new member names. Every other reader of those fields across the project needs updating too. A build will catch any that I miss, since the old names disappear. Other structs with index-style names, such as the timestep length, time segment length and giveway offsets, are getting the same treatment in other files. I should check that no reader of these two types is left on a name that no longer exists.

A test should pin the numbers, not the names. Given an ApproachFlow with known arrivals, saturation flow and speed, CreateOpposingFlowState should still produce the free fraction from the comment's example. It should give a clear time of 3600 for 1800 veh/h with WalkOnRed 0.5, and 9999 for WalkOnRed 0. Advancing an OpposingFlowData over a couple of steps should reproduce the same averaged flow, speed, clear time and bunched fraction as before. That check also confirms that arrivals and saturation flow did not trade places in any expression.